When the client restores a cloud save before launch, it shows a progress window modal over the main window. After the restore finishes and that window closes, the main window has to respond again. A regression that leaves it disabled would lock the user out of the client. The existing restore test only checks the restore result. It should also prove that the main window is enabled again after the progress window closes.

Right now the test deletes the save directory, gets a decision from PrepareBeforeLaunchAsync, and then awaits RestoreFromCloudAsync directly, asserting only on Restored. That skips the UI path the client actually takes. The restore runs behind a ProgressDialog shown with ShowDialog over the main window, and the dialog is closed programmatically once the restore task completes. If closing that way does not hand modality back properly, the owner stays disabled, and this test would never catch it. I want the test to reproduce that flow. I start the restore on Task.Run. I show a plain Form as the main window. On the dialog's Shown event I continue the restore task and BeginInvoke CloseProgrammatically. After ShowDialog returns, I read mainWindow.Enabled.

Creating WinForms windows installs WindowsFormsSynchronizationContext on the test thread. Nothing pumps messages after the dialog returns, so the later awaits could hang. I save the previous context and put it back before the assertions. I assert that the main window was enabled, then await the restore and keep the existing checks on Restored and the file contents. The test needs an STA-capable runner, and that probably still needs a look.